The scanner implementation in the plugin has picked up clutter that makes it harder to read and review. It has an unused Windows.Foundation.Metadata import and needless temporaries and casts. selectInterface returns a bare 0 instead of the named success code. In directIO, one variable holds a result code in one place and a byte count in another. Comments call the same command mode "SDK mode" and "scanner-control SDK mode", while sibling implementations are moving to the term "hub mode". I want this tidied with no change in behaviour, so that the device implementations read consistently.

The scanner class is correct as far as I can tell, but it reads worse than it needs to. openService(uint timeout) declares a local result, awaits the inner overload into it, and then returns it; that can just be a direct return of the awaited call. onConnectedEvent ends with an empty return at the end of an async void-style body, which does nothing. The Windows.Foundation.Metadata import is probably unused in this file, so it can go. I'll rely on the build to catch it if something still needs it.

The terminology is the more important part. The branches guarded by CommandMode == MPOS_COMMAND_MODE_BGATE are described as "SDK mode" in some comments and as "scanner-control SDK mode" in another. The companion classes in this set are being reworded to "hub mode", replacing "command mode" in the MSR class and "ESC/POS" in the HID class. So I'll use "hub mode" in the open, close, read-mode and data-filtering comments here. The conditions themselves don't change. A successful hub-mode open still calls AddDevice, and closeService still calls RemoveDevice in hub mode even when the service was never opened.

selectInterface returns a literal 0 on success, with a comment apologising for it. I'll return (int)MPosResultCode.MPOS_SUCCESS instead. That only preserves behaviour if MPOS_SUCCESS is zero. The success comparison elsewhere and the hub-level change of `int result = 0` to MPOS_SUCCESS both suggest it is, but I'll confirm the enum value before relying on it.

directIO is the subtle one. Today `result` starts as MPOS_SUCCESS, gets overwritten with the byte count from writeAsync, and is then tested with `result <= 0` to decide on MPOS_FAIL_WRITE. So one variable means two different things. I'll rename it to writtenBytes and initialise it to 0, which makes the `<= 0` check read as what it is. The edge case is null data. Before, nothing is written and the check sees MPOS_SUCCESS; after, it sees 0. If MPOS_SUCCESS is 0, as I expect, null data leads to MPOS_FAIL_WRITE in both versions, so the outcome doesn't move. I'll also fix the comment so it says writtenBytes stays 0. The no-open early return ahead of it is untouched.

The `(int)DeviceID` casts in the writeAsync calls in directIO and onConnectedEvent look redundant. The hub class passes DeviceID to writeAsync with no cast, so DeviceID is probably already int, but I'll check its declared type before dropping them. The `(uint)DeviceID` passed to getReadModeCmd stays, since that builder takes a uint. Elsewhere the same cleanup is needed. The hub class should stop using magic device ids 255 and 0 in favour of the BgateDeviceId values, and should compare CommandMode against the enum instead of `(int)CommandMode != 0`. The MSR and HID classes need similar redundant casts and temporaries removed. Several files also drop Windows.Foundation imports that appear unused.

Since this is meant to change nothing, tests should pin behaviour down at the boundaries. The case I'd most want covered is directIO with null data on an open service, which should return MPOS_FAIL_WRITE both before and after. Other checks: directIO without an open service still returns MPOS_FAIL_NO_OPEN; a positive byte count from writeAsync does not yield MPOS_FAIL_WRITE; selectInterface returns MPOS_SUCCESS on valid input and MPOS_FAIL_INVALID_PARAMETER otherwise; and openService on an already-open instance returns MPOS_ALREADY_OPEN. A hub-mode open should also still register the device id, and close should still remove it.